When a consecutive-hits streak in SniperHighScoreConsecutiveHits times out, the object shown on reaching the target stays on screen. Worse, the template object assigned in the inspector gets deactivated instead. The shown copy should be hidden, and the template left alone so later streaks work as configured.

Today, when the streak target is reached, the code instantiates a copy of activitateOnTargetReached, parents it under the template's parent and activates it. The reference to that copy lives only in a local variable. When the timeout later resets cHits and clears inEffect, the code calls SetActive(false) on activitateOnTargetReached itself. That is the prefab-like template, not the visible instance. So the spawned copy never gets hidden, and the template is switched off, which may affect anything else that relies on it.

I'll keep the instance in a private field, newActivation, and have the timeout branch check and deactivate that field instead. Destroying the copy is an option, but deactivating mirrors the current intent with the least disruption. The null check also guards the case where no target was reached, or no template is set. If the target is reached again before a timeout, the field gets overwritten and the earlier copy is left active, so that needs a look. A test should assert that after the timeout the copy is inactive and the template keeps its original state.